The class still imports the old Microsoft.Data.Odbc namespace, so it does not build against the standard System.Data.Odbc provider the rest of the code expects. getAHrefAlert also never hands its alert script back to the caller, so a label passed to it stays unchanged. The summary for GetReceiptHeader gives a wrong example. All three should be fixed so the class builds, behaves, and documents itself correctly.

ClassWeb imports Microsoft.Data.Odbc. Every OdbcConnection, OdbcDataReader and transaction type in its signatures comes from that namespace, so callers built on System.Data.Odbc cannot pass their objects in. Changing the import is enough because the type names are the same in both namespaces. The project reference probably needs a look as well. getAHrefAlert takes obj ByVal, so assigning the script only replaces the local copy and the caller gets nothing back. I could turn it into a Function that returns the string, but existing callers use it as a Sub, so making the parameter ByRef keeps them working.

One edge case is a property argument such as a Label's Text. VB copies the value back after the call, and because the parameter is Object that copy-back is a narrowing conversion. It probably relies on Option Strict being off. A test should call getAHrefAlert with a label's Text and check that it receives the script. For GetReceiptHeader, the summary says month comes before year, so "R", 3, 5 gives "R053", not "R035". I will correct that example. A test should also pin the real output, for example year 2026, month 5, "42" giving "R052026/000042".